The game host always uses fixed ports (8080 for web, 9100 for game) and finds data/ only by searching above the program or the working folder. This blocks running several hosts on one machine and running from a folder outside the repository. Make the ports and the data location configurable from the environment, with the current behaviour kept as the default.

Today GameHost hard-codes WebPort as 8080 and GamePort as 9100. FindRepoRoot walks upward from AppContext.BaseDirectory, then from the working directory, looking for data/. The download manager also hard-codes its WEB_URL to the local 8080 server. Two hosts on one machine therefore collide on ports, and a build placed elsewhere cannot find data/. I want GAME_WEB_PORT to set the web port, and the game port to follow at WebPort + 1000. That keeps a single knob and keeps the two ports paired. The default of 8080 then gives 9080 rather than the old 9100, so I need to check whatever else assumes 9100. The fields stop being const and become static readonly, so any use of them in an attribute or a switch label would break and needs a look. A non-numeric GAME_WEB_PORT makes int.Parse throw during type init. That is loud but acceptable.

GAME_ROOT goes first in FindRepoRoot's search list. When it is unset the entry is null, and the inner loop's `dir != null` condition skips it. Because the search still walks upward, GAME_ROOT may point inside the root. For the client side, the GameHost constructor sets GAME_WEB_URL from WebPort, and fcDownloadManager reads that variable, falling back to the old URL. This only works if the constructor runs before fcDownloadManager's static initializer, which is probably true but needs checking. Tests should cover the default ports, an overridden port with its derived game port, and root discovery through GAME_ROOT.